When restoring a report generator backup, the user is asked for each report and each layout whose database version is newer than the backup whether to overwrite it. The dialog offers "Non pour tous", but choosing it does not do what it says: the choice is not acted on and the questions keep coming for every remaining item. The button should leave the current item and all remaining newer reports and layouts out of the restore without asking again. Users with many newer items currently have to answer each prompt one by one.

Right now the restore method walks `etatsFormesPlusRecents.ListeEtat` and then `ListeForme`, and for each item shows a `DialogBox.ShowMessage` prompt with four buttons: `buttonOui`, `buttonOuiPourTous` (`Custom1`), `buttonNonPourTous` (`Custom2`) and `buttonNon`. The code checks the result against `DialogResult.CommandCancel`, which abandons the whole restore, and against `DialogResult.OK`, which leads into the branch that matches the newer database item against the targets and takes it out of what gets restored. Nothing tests for `Custom2`, so "Non pour tous" falls past those checks. That item gets no handling, and the next item raises the same question again. The button's label promises far more than that.

The intended meaning, going by the label and by the OK branch, is "keep the newer database version of this one and of every later one". The OK branch already does the per-item work of keeping the database version. So I don't need new removal logic. When the user picks `Custom2`, I treat it as `OK` for the current item and set a local flag. For every later item, while the flag is set, I skip the dialog and use `OK` directly. This reuses the existing path and keeps the two loops consistent.

I declare the flag once, before the report loop, next to the button descriptions. It is not reset between the two loops, so answering "Non pour tous" on a report also suppresses the layout questions. That matches the existing comment about answering once for reports also skipping the layout questions. Both loops need the same two edits: the conditional in front of the dialog call and the `Custom2` handling. The handling goes after the `CommandCancel` check, so a real cancel still drops the whole restore and returns null.

Edge cases: if the user picks "Non pour tous" on the very last report, the flag still carries into the layouts, which is intended. The flag is only set on an explicit `Custom2`, so a cancel on a later item cannot happen while it is set. I am not touching `Custom1` ("Oui pour tous"); how it is handled further on still needs a look, but it is separate from this fix.

A test should check three things. First, choosing "Non pour tous" on the first of several newer reports shows no further prompts, including for newer layouts, and every one of those items is kept at its database version. Second, choosing it partway through leaves the earlier answers in effect. Third, choosing cancel before that point still returns null.